Two setting-holder classes in the data system contain the same lazy-creation logic in their GetSetting(bool isValid) methods. Each one builds the typed setting on first use and binds it to its owner object. Keeping two copies invites drift: a fix made in one can be missed in the other. The creation logic should live in one place, and the behavior callers see must stay exactly as it is today.

Right now both generic holders implement GetSetting(bool isValid) the same way. They return null when isValid is requested and IsValid is false. Otherwise, if the cached setting field is null, they construct a new TSetting, call SetSettingObject(this) on it, and return the cached instance. The two bodies are identical. I want the construct-and-bind step in one shared place. The abstract Setting base is the natural home because SetSettingObject is internal and abstract there, and every TSetting derives from Setting. A static generic helper on Setting takes the field by ref together with the owner object. It is constrained to Setting and new(), so it can create the instance and assign the caller's field directly. A per-holder base class would not fit, because the two holders come from different hierarchies. With the helper in place, each GetSetting collapses to a single expression that keeps the IsValid guard in front.

The ordering needs care. The validity check must still run before any creation, so an invalid holder asked with isValid true never allocates a setting. The field must be assigned before SetSettingObject runs, just as it is now. Otherwise re-entrant calls from inside SetSettingObject could see null and build a second instance. Tests should pin down three things: repeated calls return the same instance, the new setting receives its owner object, and an invalid holder asked with isValid true returns null without creating one.